The single-span beam design view can only rate moment and shear diagrams against the material. It has no way to rate a bending stress at either fibre. Stress diagrams need a utilisation ratio against the bending strength, and materials with a different compression strength must be honoured so the checks aren't wrong.

Right now the limit-check helpers give a ratio for moments, which divides the absolute moment by a modulus and then by strength. There is also one for shear, based on the material's shear strength. Nothing takes an already computed fibre stress, so a stress diagram has nothing to compare against. I'll add a helper that takes the signed stress. For positive or zero stress it uses the bending strength, falling back to yield strength. For negative stress it uses the negative bending strength if one is set, and otherwise the positive value. The absolute stress is divided by that strength.

I'm not reusing the moment helper because it needs a modulus, and the sign matters here. If the strength is missing, zero or negative, the helper returns null rather than dividing. The controller extensions will need matching bending-stress and shear-stress entries. A test should check that zero stress uses the positive strength, that a negative stress uses the negative strength, that the fallback to yield strength works, and that a missing material gives null.